Disk totals for VMware guests are off by one. Both the guest-reported capacity and used space, and the size summed from a VM's virtual disk devices, come out one unit too small whenever any disk is present. They should match the real totals exactly, with -1 kept only to mean "no data".

Right now hdd and usedHDD are set to -1 as the "unknown" marker, and then the loop over GuestDiskInfo adds each partition's capacity and used space straight onto that -1. CalculateHDD has the same pattern: result starts at -1 and every VirtualDisk's capacityInKB is added onto it. So every real total is one less than it should be. The sentinel and the accumulator share one variable, and the -1 leaks into the sum.

I want to keep -1 as the "no data" marker, since callers probably depend on it. So I reset to zero only once I know there is something to add. In the guest-info path that point is inside the existing check for disks being non-null and non-empty. In CalculateHDD it is when the filtered VirtualDisk sequence has any entries. A device list that is non-null but holds no VirtualDisk then still gives -1, and the comment should say so. Tests should cover three cases: null input, devices with no VirtualDisk, and a known set of disks whose sum must come out exact.